The T200 machine's load-tip job (LoadTipHead) takes a LoadTipsMParam, but that parameter has no way to carry everything the job reads. The missing values are the platform offset, whether a machine or the gripper does the loading, speed and acceleration, the nozzle points of the 12 nozzles, which tips to load, per-nozzle feedback, the press size and the grab press position. Without these, the T200 load-tip action cannot be configured or built.

Today LoadTipsMParam only exposes second names such as NzzOffset and DownOffset. These are JsonIgnore aliases over the existing stores zAxisVal and basezAxisVal. Nothing holds the T200-specific values that the load-tip job needs. Those values have no counterpart in the existing fields, so they cannot become aliases the way the offsets do. I will add them as plain auto-properties so they serialize. The names follow what the machine code reads: platformOffset, isHaveMachine, speed, acc, nozzleInterval as a list of (x, y) tuples, usedTips, tipFeedback, pressSize and grabSinglePosition. That needs System and System.Collections.Generic in the usings.

Collections and arrays get defaults so the job never hits a null. tipFeedback is sized to the 12 nozzles. grabSinglePosition has two slots, for the position and its limit. pressSize has one. I will leave a short comment saying what LoadTipHead reads, including that the platform offset must be 0 and that isHaveMachine set to 0 means the gripper loads. MixMParam gets its own T200 fields alongside this, in its own file. A test should round-trip a LoadTipsMParam through Json.NET and check that the new fields survive, in particular the Tuple list, while the JsonIgnore aliases stay out of the output. It should also check that a fresh instance has non-null arrays of the stated lengths.